The inspections-by-scope report, grouped by norm, ignores the sort expression and the page window that callers pass in. It always returns every group in whatever order the database chooses. When a page is requested, the reported total row count is just the number of rows returned. Callers should get the groups sorted as asked and only the requested page, with a true total count for paging.

Right now the fetch builds `pselect`, optionally adds " GROUP BY Norma ", and runs that text as is. `criteria.SortOrder`, `RowStart` and `RowEnd` never reach the SQL. Under paging with `RetrieveTotalRowCount`, `_totalRowCount = Count` only counts what was loaded, which is the whole result anyway. Once I actually page, that number becomes the page size, so the total count needs its own query. I'll append " ORDER BY " + SortOrder when a sort is given. When `RowEnd > 0`, I'll wrap the grouped query as a derived table and number its rows with ROW_NUMBER() OVER (that order), falling back to ORDER BY (SELECT NULL) because OVER requires an ORDER BY. Then I keep rows where Row is between RowStart and RowEnd inclusive. The grouped query can't take an ORDER BY inside a derived table without TOP, so the inner query stays bare, and the sort lives only in OVER and in the outer ORDER BY Row. The TOP on the outer query is redundant but harmless.

For the total, I'll run SELECT COUNT(*) over the unpaged, unsorted `pselect` on the same connection. The non-paged branch keeps counting the loaded rows. SortOrder comes straight from the caller and is concatenated, so the callers probably need a check on what they pass. Tests should pin down that sorting by Norma DESC puts the expected norm first, and that a page of one row out of two returns the right norm with TotalRowCount 2.